The stats parsing in UIStatPanel is hard to read because its local names say the wrong thing. The flags from the TryParse calls on the correctness and calculation-id columns are called isCorrentitem and isCorrentitem2, which is misspelled and says nothing about which field each flag covers. The parsed speed value is called time2, which suggests a timestamp. Rename these locals so each name states what it holds, and keep the parsing results and stat counts exactly as they are. Clearer names make it safer to change the several parsing branches later.

Several branches in UIStatPanel parse a split server line, strData, into StatItem entries. Two of those branches call int.TryParse on strData[5] into isCorrect and on strData[7] into calculateId. The returned booleans go into isCorrentitem and isCorrentitem2, and the counter slot picked by calculateId is only updated when both are true. Every branch that reads speed calls float.TryParse with NumberStyles.Float and an out variable named time2, falling back to 0f. The culture is new CultureInfo("en-US") in two branches and CultureInfo.InvariantCulture in a third. The source column differs per branch: strData[4], strData[5], then strData[3]. The misleading names seem to be the whole problem. A reader sees time2 and thinks of the time variable nearby, and "Corrent" with a numeric suffix hides that the second flag guards calculateId, not correctness.

I'm renaming the flags to isCorrectParsed and calculateIdParsed and the speed out variable to parsedSpeed. Each name pairs the flag with the value it guards. Restructuring the shared parsing into a helper would also remove the duplication, and the repeated blocks tempt that. But it would touch the different column indexes and the different cultures per branch, which is a behaviour risk I don't want in a pure rename. So the column indexes, cultures, NumberStyles, the 0f fallback and the both-must-parse condition all stay exactly as they are.

Scope matters for the out variables. time2 is declared separately in more than one branch, and each rename has to stay inside its own block so nothing collides with an existing local. I also need to check that parsedSpeed doesn't shadow anything in an enclosing scope, and that isCorrectParsed doesn't clash with isCorrect or isCorrupt. Nothing else in the file should reference the old names, but I'll search to confirm. The neighbouring panels and the TeacherPro stat merging get the same kind of cleanup, with names like answer, correctAnswer and userStats. They are independent renames with no cross-file coupling.

Since behaviour must not move, a test should feed the parser representative lines and assert the resulting StatItem speeds and counters. It should cover a dotted decimal speed such as "1.5" under a non-English device culture, an unparsable speed that yields 0f, and lines where either strData[5] or strData[7] fails to parse, so the calculateId slots stay unchanged.